The integration tests under the Jobs test namespace all go through a shared HTTP helper called Jobs9Http to post to and get from the in-process host, and to set system parameters such as the file server URL. The helper is not specific to any one job batch. It is the common way every test talks to the running app, so the name misleads readers and anyone adding new test groups. I want the helper to carry a neutral, host-oriented name across the test project. Test behaviour should stay exactly the same.

Right now every test in this file builds a client with ProgramHost.Client(p) and hands it to Jobs9Http.Post or Jobs9Http.Get. Each call takes a route like "PrintServices/QueryBluetoothByBill" or "PrintServices/GetPrintBarcodeInfo" and returns a parsed JSON object, which the tests index into: "data", "message", "errcode", and nested fields such as printconfig, configdetails and elementconfigs. Other test files use the same helper for barcode splitting, boxing, inspection and the personal diary. One of them also calls Jobs9Http.Parameter and Jobs9Http.FileServerUrl to set the file server URL. The "9" in the name suggests a particular batch of work. The helper has become the general way to call the host, though, and the J13 tests depend on it too.

What I need is a rename to HostHttp that fits how the helper is used. I'm leaving its signatures alone: Post still takes a client, a route and an anonymous payload, Get still takes a client and a route with its query string, and Parameter and FileServerUrl keep their shapes. That way every call site changes only in the type name. I considered leaving a thin Jobs9Http class that forwards to the new one so the other files could move over gradually. But both names would then live in the test project, and the confusing one would linger. The rename is mechanical, so I'd rather update every caller at once.

In this print-services file the change touches both the Post and Get calls in the Bluetooth config tests and the two GetPrintBarcodeInfo tests. That covers the variant with DBAias and UserID and the variant that relies on the logged-in account. The payloads stay as they are, including the DBAias spelling the endpoint expects, and so do the assertions. Examples are the fieldvalue list with its null entry, the element types 3, 3 and 6, and the Chinese error messages about a mismatched organisation or a missing Bluetooth printer config.

Beyond this file, the helper's own definition has to be renamed. So does every other test that calls it, including the barcode, inspection and diary tests. Anything that refers to the type by name, such as a static using or a shared fixture, needs updating too, and I'll search the whole solution for the old name to catch them. If the helper's file name matches the class, I'll rename the file as well so the two stay aligned.

The edge cases are all about missing a reference. Any call site left behind should fail to compile, so the build catches it, unless something resolves the name through reflection or a string, which I'll check. Parameter writes to SYS_DEPARAMETERS. I have to keep its behaviour identical so tests that rely on FileServerUrl still see the same value.

No new test is needed, since behaviour doesn't change. The existing suite is the check. If the solution builds and these tests produce the same results as before, the rename is complete. In particular I'm watching the DT label binding, the organisation-mismatch message, and the barcode print data returning p + "M" as fmanumber with errcode 0.